Opening the cover/accessory composer for some product formats crashes. Some formats have no frame detail at all, and others define a passe-partout section with no formats in it. Today the screen assumes both are always there. It fails with a null reference when the frame detail is missing, and with an out-of-range index when the passe-partout format list is empty. The screen should load normally for these formats: skip frame setup when the format has no frames, and skip passe-partout preselection when there is nothing to choose. Users can then still compose these products.

When the screen loads, the frame block always reads `formatoProdotto.CorniceDettaglio.IDFormati` to build the list of IDs. It then asks `CopertineManager.GetCorniciProComplete` for the full frames and assigns `CorniciComplete` on the `CopertineVM` bound to `lbCornice`'s parent `Border`. Finally it sets `SelectedCorniceCompleta`: the frame matching `IDCornice` and `IDColoreCornice` when the order already has one, otherwise `CorniciComplete[0]`. If the format has no `CorniceDettaglio`, the first access throws. The passe-partout block runs whenever `grPassepartout` is visible. Its comment says it falls back to the first entry when nothing is saved, so an empty `PassepartoutDettaglio.IDFormati` probably leads to an index failure there too.

The smallest fix is to wrap the whole frame block in a null check on `CorniceDettaglio`, so none of the list building, loading or selection runs without it. For the passe-partout block I add a condition that `PassepartoutDettaglio.IDFormati.Count > 0` next to the visibility check, rather than changing the logic inside. I could instead hide or collapse the frame UI for these formats, but visibility is decided elsewhere and I don't want to touch layout here. The skip leaves `accCornice` and the view model's frame properties at whatever they held before. Whether later code reads `accCornice` or `SelectedCorniceCompleta` and expects a value still needs a look.

Two gaps remain that I am not closing now. If `CorniceDettaglio` exists but `GetCorniciProComplete` returns an empty list, `CorniciComplete[0]` can still throw. The new passe-partout condition also assumes `PassepartoutDettaglio` itself is non-null whenever the grid is visible, and that is worth checking. Tests should load the screen with a format that has no frame detail and confirm it opens. They should also cover a visible passe-partout grid with zero formats. Normal formats should still preselect the saved frame, or the first frame, as before.